On easy difficulty the frog boss's polliwog eggs are meant to fall more slowly and stay in the arena a quarter longer. They do fall more slowly, but they still disappear, and start their white flicker, on the normal-difficulty schedule. The longer lifetime has no visible effect, so easy mode gives the player less help than intended.

In CDralaviaPolliwog's setup, the `DestroyPolliwog` and `WhiteFlicker` calls are scheduled with `Invoke` using `m_lifeTime`. Only after that does the `Difficulty == 1` branch cut `m_downSpeed` and raise `m_lifeTime` by the `BossFrogEasyPolliwog` factor. The comment there even notes that both timers use the unscaled lifetime. The raised value is never read, so removal happens at the original time. The fall speed is read later each frame, which is why the slower fall already works.

The simplest fix is to schedule both timers after the difficulty adjustment, so they use the lifetime in force. I prefer this to cancelling and re-invoking inside the easy branch, or computing a scaled value inline. The flicker must move with the destroy call, or it fires 0.4 s before the wrong moment. I also update the comment.

The test runs the frog fight on difficulty 1 and spawns an egg. It moves the player left for a second, probably to keep clear of the egg. It then checks that the egg's y is about 7 − 1.5 × elapsed and that the egg is gone between 10.2 and 10.4 s after it appears.